Inspection data sent to the log server sometimes arrives corrupted or is rejected. The Base64 payload goes into the query string as it is, so characters like '+', '/' and '=' get misread. The data should reach the server exactly as it was encoded.

Right now the inspection text is turned into Base64 with Encoding.Default and then appended straight into the query string as sm_ck_data, followed by a dummy GUID parameter. Base64 output can contain '+', '/' and '=' padding. On the server side a '+' in a form or query value is usually decoded as a space, and '=' or other reserved characters can confuse parameter parsing. The result is that the decoded payload no longer matches what the client sent, and the server probably fails to answer "ok".

The smallest fix is to URL-encode the Base64 value with HttpUtility.UrlEncode before concatenating it. Changing the encoding scheme, for example to URL-safe Base64, would also need a change in the PHP side, so I'll avoid that. The GUID parameter is probably hex and dashes, so it can stay as it is. I still need to check that the project references System.Web. A test should send inspection data whose Base64 contains '+', '/' and trailing '=', and confirm the server receives the identical string.